The purchase-event code in GA_Business declares a Hashtable variable that exists only to be assigned the real hashtable and passed on. It adds noise and mixes indentation. Tidy CreateNewEvent so the queued purchase event is built and sent directly, with identical behaviour.

Right now CreateNewEvent declares a `parameters` Hashtable up front without initialising it. It then builds a separate `hashtable` with the event ID, currency, amount, level and so on. Only at the end does it copy that reference into `parameters` and pass it to GA_Queue.AddItem with GA_Submit.CategoryType.GA_Purchase and `false`. The extra variable is only an alias of the same object, so it carries no meaning. It also suggests some other path might fill `parameters` differently, and no such path exists.

I'll drop the alias and pass `hashtable` straight to GA_Queue.AddItem. The arguments, the field population and the GA_AdSupport.ShowAdStatic call all stay as they are, so the queued item is the same object with the same contents. I could instead rename `hashtable` to `parameters`, but that touches every Add line for no gain. There are no edge cases, since only a reference assignment goes away. A test that the queue receives a GA_Purchase item with the expected fields should pass both before and after.